The code that reads the outdoor data set picks the connection, outdoor-pipe and indoor-pipe tables by bare positions 1, 2 and 3, spread across many methods. This is hard to read and fragile. If the table order in `Utils._dstOutdoor` ever shifts, copy, delete and view code would quietly work on the wrong table. Every access to these tables should name the table it means, with behaviour unchanged.

Right now `Copy_DanInfo`, `Copy_OutdoorPipeLength` and `Copy_IndoorPipeLength` pass `Utils._dstOutdoor.Tables[1]`, `[2]` and `[3]` to `Copy_Rows`. The same literals appear in the DataView builders, `DeleteConnectionInfo`, `DelPipeLengthInfo`, `MakePipeLengthInfo` and `EachConnectionControl`. One hint of what each index holds is a doc comment, such as "D_ConnectInfo", "D_OutdoorPipe" or "D_IndoorPipe". I'll index through an enum, `enm_OutdrDS`, with `Connect`, `OutdoorPipe` and `IndoorPipe`, cast to int. Lookup by table name is the other obvious option, but it depends on how the tables are named when the set is filled, which still needs a look. The enum keeps today's positional lookup and only gives it a name.

The enum values must equal 1, 2 and 3 exactly, or behaviour changes. Index 0 is probably another table; I'll check what it holds before naming it. Every file that uses these indices has to change together. That includes the `{ 2, 3 }` loop in `DelPipeLengthInfo`, whose variable I'll rename to `li_Table` for clarity. `Utils._dstIndoor.Tables[0]` is a different data set and stays as it is. A test should assert that the three enum values map to the tables the fill code creates, and that copying one system's connection and pipe rows to a new index still yields matching rows in each table.